The check that decides whether a PowerShell command run through `RunPS` failed is written out twice: once in the startup window's disable handler and once in the main window's task loop. If the two copies drift apart, the same output could count as a failure in one place and as a success in the other. They should share one definition.

The disable-button handler in `StartupWindow` treats a result as a failure if it contains "Erreur" or "Error", or equals "Timeout". The main window's loop over tasks applies the same three conditions to decide what goes into `failures`. The words matter because `RunPS` itself returns strings with "Erreur:" and "Timeout", so a killed script has to count as a failure. Right now that reasoning lives in a comment at only one of the two call sites.

I'll move the condition into an internal static `IsFailure(string)` on `StartupWindow`, next to `RunPS`, since it is tied to that method's output format. I'll take the comment with it, and both call sites will use it. Behaviour stays exactly the same, including the exact "Timeout" equality and the case-sensitive substring checks. A test should pin down that "Timeout", any output containing "Erreur" or "Error", and ordinary output are all classified as they are today.